The WaveScan scale set offers COP and Hada parameters, but they are not wanted in this set. They clutter the parameter choice and suggest measurements that should not be offered there. Drop both from the WaveScan scale, leaving AOP and D-OP in place.

Right now the static initialisation builds WaveScanCOP with id 89 and WaveScanHada with id 91. Both are plain WaveScan parameters without NeedsReference. They sit next to AOP (88) and dOP (90), which the comment describes as reference-measured and taking the free ids after FGD. Since COP and Hada should no longer be part of WaveScan, the clean fix is to delete their static readonly fields and their construction. Hiding them at the UI level would leave dead parameters that could still be matched by id or name. Ids 89 and 91 are left unused, and I don't renumber dOP. Keeping 88 and 90 stable probably matters if ids are stored or sent to devices.

Removing the fields breaks any code that still refers to WaveScanCOP or WaveScanHada. That probably includes the code that builds the WaveScan scale set, maybe lookup tables, and stored settings that resolve ids 89 or 91. I need to search for those references and decide how a stored 89 or 91 should behave when it is loaded, either ignored or falling back cleanly. A test should check that the WaveScan set no longer holds COP or Hada, that AOP and dOP keep ids 88 and 90 with NeedsReference set, and that resolving 89 or 91 does not throw.